Deleting a client from the traffic-capacity client list can act on the wrong client. If the grid selection changes after the user confirms the delete but before the background delete runs, another client gets flagged as deleted. The client that was confirmed should always be the one deleted.

Right now the confirm path just calls wdBackgroundWorker2.RunWorkerAsync() with no argument. The DoWork handler then reads dgvList.SelectedRows[0].Cells["ID"] on the worker thread and passes it to SetClientInfoDelFlagByID. The existing comment even admits that the ID is read when the worker runs, not when the user confirmed. So any selection change in between, or a refresh of the grid, redirects the delete. Reading a WinForms control from a background thread is also questionable in itself.

The fix is to capture the ID on the UI thread at confirm time and hand it in as the worker argument. DoWork then parses e.Argument instead of touching the grid. I prefer this to disabling the grid while the delete runs, because it removes the dependency entirely. I'll update the comment to match. A test should change the selection after confirming and check that the confirmed ID is the one passed to SetClientInfoDelFlagByID.